When the player walks toward an island that is not loaded yet, the run only reveals that the scene gets loaded. Nothing shows that the character is held while that happens. A test should prove that the hold starts at the island's request and lasts until the island is ready. Otherwise the character could move into an empty world unnoticed.

Today the test only checks that "[SceneLoader] -> LoadSceneAsync Island2 Additive" appears somewhere in the played output. That confirms Island2 is requested. It says nothing about holding the character during the load. LocationManager_v2 raises OnLoadingStateChanged while an island loads, but that event shows no text, so the game's log never records it. I'll subscribe to it in Callers, in OnEnable and OnDisable next to the other events. Callers is the object that already logs events that have no visible listener. It will log "[Callers] -> OnLoadingStateChanged" followed by the bool.

The test then needs to check order, not just presence, so I'll swap the Contains for a regex. It should match True first, then the LoadSceneAsync line, then False. Only the part of the output after the player's move to (500, 1, 0) is searched, using Game.After. That keeps an earlier load from satisfying the pattern. The value prints as "True" in the log, since C# formats a bool that way, and the pattern depends on it. The other assertions stay as they are.